Many amount fields decide whether to skip the invariant parse by calling a helper called EsAgrupacionActual. That name does not say what it detects: a whole amount grouped with dots, like "1.000". I want the helper to have a name that says this, so the parsing code is easier to read and maintain. Parsing behaviour must not change.

Every amount parse in these view models works the same way. It first calls EsAgrupacionActual on the raw text. If that returns true, or if the invariant parse of the text with commas turned into dots fails, or (where the check exists) gives zero or less, it parses again with the current culture. The comments around several calls already say what the check is for: a whole amount grouped with dots, like "1.000", which would otherwise read as 1 under the invariant culture. "Agrupación actual" hides that. It sounds like a general test for the current culture's grouping, so anyone reading the condition has to open the helper to learn what it does.

I'll rename it to EsEnteroAgrupadoConPunto and keep its body and every condition exactly as they are. A doc comment alone would still leave the call sites unclear. The definition has to be renamed too, probably in a shared base or helper, along with every caller, including the negated uses in EditarCuentaViewModel and the files not open here. Otherwise the build breaks. A test should pin the behaviour that must stay the same: "1.000" goes to the current culture, and "12,50" still parses as 12.50.